The summary grid colours each row by its overall result, but the pass check compares against a result type called OK. The result enum now names a pass PASS. Passing rows should again be coloured as passes, treating PASS and MPAS alike.

Right now the colouring code reads the "Overall_Result" cell. The column name comes from taking the text before the first space of "Overall_Result nvarchar(4)". It skips DBNull values and converts the string with CommonStructure.getResultTypeFromString. Then it treats the row as a pass if the result equals ResultType.OK or ResultType.MPAS. The result types now use PASS for a plain pass, so the check has to compare against ResultType.PASS. Otherwise a normal pass is never recognised, and the row probably falls through to the fail or default colour.

The simplest fix is to swap OK for PASS in the condition. The comment beside it should say PASS too. MPAS stays as it is, and so does the rule that a result that is neither pass nor fail keeps the default colour. I still need to look for other places that compare against ResultType.OK, and check how getResultTypeFromString maps the stored strings. A test should check that a row whose stored result maps to PASS gets the pass colour. It should also check that MPAS still does, and that a null cell is left untouched.